In the Scan Region Editor's property grid, a typed value in a numeric field such as position or size only takes effect once the user leaves the field. The preview does not redraw. Pressing Enter should commit the value at once so the preview updates while the user stays in the field.

Today the grid's text editors push their value to ScanRegionProperties only when the binding's default update trigger fires. For a TextBox that is probably focus loss. So the region preview, which is fed from those properties and stored in metres, keeps the old shape until the user tabs or clicks away. I want a KeyDown handler on the grid, wired up in XAML, that reacts only to Enter. It takes Keyboard.FocusedElement as a TextBox and calls UpdateSource on its Text binding. Another option is switching the binding to UpdateSourceTrigger=PropertyChanged. I avoid that because the property grid builds its own editors, and it would redraw on every half-typed keystroke.

For edge cases: if focus is not on a TextBox, I leave the event unhandled. If the TextBox has no binding, I still mark Enter handled so it does not trigger a default button. Read-only fields of locked or predefined regions should not take edits anyway, but that needs checking. A test should type a width, press Enter, and confirm SizeX_mm changes without losing focus.